Nothing checks that a sale order picks the right rate for a wholesale customer. Customers can be categorised as wholesalers, and items carry both a normal sale rate and a wholesale rate. When a sale order is raised for a wholesaler, the line rate should default to the item's wholesale rate, not the retail one. If that quietly regresses, wholesale orders would be overpriced and nothing would flag it. I want a test proving that a wholesaler's order line picks up the wholesale rate, so this pricing rule stays protected.

The sale order tests drive the real form through an MDI parent. They open it with BaseClass.OpenChildForm using "Transaction.frmSaleOrdMst", "SORD" and "mnuSaleOrder", and they use the Click, Field and TypeCell helpers. Existing cases check navigation and field loading. None sets a customer category and looks at the rate that lands in ColRate. I'll add a fact in the same style. It clicks btnAdd, picks the book, the wholesaler account and an order date, types the item into ColItemId and a quantity into ColPcs, then asserts the rate.

The fixture data needs some care. I'll seed an account 'WHOLESALE HOUSE' with CategoryType 'WHOLESALER'. The rate logic probably reads account masters from both the company database and the year database, so I insert it into both. The item 'WOOL YARN' goes into the year's ItemMst with SaleRate 100 and WSaleRate 90. Making the two rates differ is the point: a rate of 100 means the form ignored the category, and only 90 passes. The seed runs only when the account is missing, so the test can rerun against the same databases without piling up duplicates. After seeding I look up the real AccId rather than assuming an identity value.

The test must leave nothing behind. I set msgDeleteAlert to false so no prompt blocks the run, click btnCancel instead of saving, and close the MDI parent. I compare ColRate as a double to two decimals, because the cell may hold a decimal or a string. The assertion pins down one thing only: after choosing a wholesaler and an item, the line rate equals the item's wholesale rate.